The puzzle tests are full of repeated boilerplate. Each test declares its own `solved` flag or counter and subscribes to `OnPuzzleCompleteEvent` by hand. Private fields are read through `SceneFile.Get`, with a cast at every call site, and screen touches are built from `OnScreen(transform.position)`. All of this obscures what each test is checking. A boolean flag also cannot tell one completion apart from several. The tests should read as plain statements of behaviour and should assert exactly how many times a puzzle completed.

In the dial test, `Effect` reads `_material` through `SceneFile.Get` and casts it to `Material`. `TurnToSolution` nests three `SceneFile.Get` calls with casts to reach a row's `_touchable`. The test itself keeps a local `solved` bool wired to `OnPuzzleCompleteEvent` and asserts on it with `Assert.False` and `Assert.True`. The dream, crash, box, flip, dots and compound jigsaw tests repeat the same pattern with small variations. The compound test even keeps its own `_completed` field. The shared base, `PuzzleTest`, is where this belongs.

I'm replacing the casts with a generic `Get<T>(owner, name)` that does the cast once. Where only an intermediate object is needed, as with `_dialPuzzleInput`, it becomes `Get<object>`. Completion tracking moves to a `Completions` count on the base. Tests then assert `0` before the final move and `1` after it. That is stricter than a bool, because a double fire would now fail.

The base needs to subscribe to whichever puzzle is under test. I still need to check that it hooks the right object. The compound jigsaw tests count the compound's own event, not the halves', so subscribing in `Open` is probably the natural place, and I should confirm that order. The count must also reset per test. Other test files also gain `Touch(component, swipe)` in place of `PlayerInput.Touch(OnScreen(...))`, so that overload belongs on the base too. The flip test keeps its separate `herFlipped` flag because it tracks a different event. The behaviour these tests pin down doesn't change. Each test still asserts the same thresholds and effect values, now with exact completion counts.